The rule for which averaging modes the analyzer handles itself (the complex ones, from avCplxLinear onward) is written out as the same enum comparison in several places: the restart checks in the summing and recursive update paths, and the check that decides whether a sum still needs normalising. If the set of analyzer-owned modes or the enum order ever changes, every copy has to be found and edited, and missing one quietly breaks restarts or normalisation. I want that rule defined once and read everywhere, with averaging behaviour left exactly as it is now.

Today five conditions test `Averaging < TAveraging.avCplxLinear`. Two are in the summing method, where a change of spectrum length, or of sampling frequency, resets `Averaged` to zero. Two more do the same in `UpdateRecursive`. The fifth sits in the normalisation step, next to `FAveraged > 0 && !FRecursive`. All five mean the same thing: this is not a mode whose mean and frame count the analyzer keeps. The meaning is only in the comments, though, and it depends on the complex modes being declared from avCplxLinear onward in the enum.

I'll add one private read-only property that returns `Averaging >= TAveraging.avCplxLinear`, give it a doc comment saying these are the complex modes whose mean and count the analyzer keeps, and use its negation at all five sites. For an enum, `!(a >= b)` is exactly `a < b`, so nothing changes in behaviour. I could list the complex modes one by one in a switch. That would stop relying on enum order, but it would also change behaviour if the list and the order ever disagreed, and that is not the point here. A static helper that takes a mode would only matter if other code needed to ask about some mode other than the current one. Nothing here does, so the property is enough. The sampling-frequency branch keeps its current shape: for complex modes it still neither copies the frequency nor resets the counter.

Tests should pin down that nothing moved. In a linear mode, a new length or sampling frequency resets `Averaged` to zero, and the sampling frequency is copied across. In a complex mode, neither happens. A non-recursive linear sum still gets normalised, while complex modes are skipped. A test at the avCplxLinear boundary itself is worth having.